If the XPS merge in AppendXpsPage fails partway through, the target package is left open. The caller also has no reliable way to tell whether the run succeeded. The same gap exists in the other XPS helpers: page creation, PNG save and JPG save. A failed run should always release the target file. Callers need a success indicator they can check after Run() returns, so a half-written or missing target is never taken for a finished result.

Right now Run() deletes the target and opens a Package with FileMode.Create. It wraps that in an XpsDocument, builds a FixedDocumentSequence from the source and lead documents through Module1.AddXPSDocuments, writes the sequence, and then closes the document and the package. Those closes happen only on the straight-line path. If AddXPSDocuments or xpsWriter.Write throws, control jumps to the outer catch and package.Close() never runs, so the target file stays open. The outer catch swallows System.Exception, so the caller cannot tell a failed run from a good one.

I'll put an inner try/finally around everything that runs after Package.Open, with package.Close() in the finally. That way the package is released whether or not the merge throws, and the outer catch keeps its current job. I don't want to move the closes into the outer catch. That would mean checking for null on every path, and it would still miss a close that throws. xpsDocument.Close() stays on the success path, and closing the package in the finally covers the failure case. I'm also adding a static m_succeeded. It is reset to false at the start of Run() and set to true only after the inner block finishes, which mirrors the other static fields callers already use. Because it is reset on every call, a stale true from an earlier run can't leak through.

The sibling classes CreateXPSpages, SaveXpsPngPage and XpsSaveJpgPage need the same pattern. In CreateXPSpages, success also depends on AddXPSDocument returning 1. The native callers probably need to read the new flag, which still needs a look. A test should make a source document fail to load, then check that m_succeeded is false and that the target file can be reopened or deleted.